The pipe client has two problems. Connecting to a named pipe whose server does not exist yet holds a thread-pool thread for the whole wait, so callers that block on results and fill the pool can stall everything. On Mac/Linux, long pipe names (such as per-Id VID/VCE pipes) fail because the socket path is too long. The client needs to wait for the server without tying up the pool and to reach the server under the same name the server listens on.

Right now the client builds a NamedPipeClientStream from the raw PipeName and awaits ConnectAsync with the cancellation token. Despite being async, that wait for a server that isn't there yet can probably keep a pool thread busy. The server side and the file reader are moving to dedicated threads and synchronous reads for the same reason. I could give the client its own dedicated thread too, but a short try-then-delay loop is simpler. I call Connect(0). On TimeoutException I dispose the stream, null it, and await Task.Delay with a 20 ms interval and _cts.Token. Between attempts no thread is held, and cancellation still ends the wait through the token.

The server now listens on PipeFrame.GetPipeName(PipeName). The client has to use the same mapping or it will never meet an over-long, hashed name. A fresh stream is needed on every attempt because a failed one isn't reusable. When the delay is cancelled, stream is already null, so existing cleanup is unaffected. Tests should cover a server that starts after the client, cancellation while waiting, and a long name on non-Windows.